Floats written by the text serializer do not always read back. Large values come out with a positive exponent, such as 1e+10 or 3.402823E+38, and the reader rejects them, so anything holding such a float cannot be round-tripped or cloned by serialization. A number standing at the very end of the text also seems to read back wrong. Writing, parsing and then cloning should give back exactly the values that went in, and tests should guard this.

The lexer's number scanner moves to an exponent-sign state after 'e' and accepts only '-' there, so a '+' makes the lexer fail. The "g" format the writer uses puts '+' in front of positive exponents. That is the root cause, so I am making the lexer accept an optional '+' or '-', not changing the writer, which would leave other text in that format unreadable. After a sign, a digit must still follow, so "1e+" is still rejected. A second problem is probably at the end of the text: Get returns '\0' without advancing iCurrent, and UnGet then steps back onto the last real character, which can spoil a number that ends the input. Counting the end as one consumed '\0' keeps Get and UnGet in step.

In the tests, the Sample helper's TextDeserialize is empty today, so any clone test would pass or fail for the wrong reason. I am filling it in from the name, count, ratio and values elements. The new tests should cover a root integer and root floats written and parsed back, including 1e10 and float.MaxValue. They should also check that a negative exponent like -5e-1 still parses, that "x=1e+" with nothing after the sign fails to build, and that TextClone.CloneBySerialization returns a separate object with every field equal, using a ratio of 2.5e12 so the '+' exponent path is exercised.